The automatic account-statement send breaks or misbehaves in several places. A customer with no contacts on file stops the cycle when the contact addresses are read. The SSL setting for the sender template comes from the wrong field, so the real encryption choice is ignored. Servers set to the "dmy" date format get day and month swapped in the dates we build. The lookup of invoice IDs queries the customer-contacts table instead of the invoice table. Each customer's statement should go out reliably with the configured sender settings and correct dates.

The send loop builds each customer's recipient list from lstEmails, which comes from ConsultaContactoCliente, and calls lstEmails.Select($"idcliente={dr[0]}"). When the query returns no contacts, the table seems to have no columns at all. A filter naming idcliente then fails because the column does not exist, and the customer is not sent, or the cycle stops. Making the contact query always return a schema would mean changing its other callers. It is simpler to check lstEmails.Columns.Count and use an empty row array when it is zero. A customer with no contacts then still gets the address from dr2[21], and the format check on dte[4] is unchanged for customers who do have contacts.

For the sender settings, the code reads dr3 by position from the PlantillaUsuario/PlantillaCorreos/METODOENVIO join. It takes ssl from index 3, which is probably the Email_Emisor1 field, not the encryption setting. The test setup even had to store '1' in Email_Emisor1 to turn SSL off. The encryption value probably sits at index 6, so ssl should read dr3[6]. copia (4) and port (5) keep their positions. After this, column 3 is no longer read. The comment on RevisionConfiguracion's query should say it reads 0 to 2 and 4 to 7, so the next person does not reorder campos wrongly. I still need to check the campos order against index 6 before relying on it.

The date format is taken from the server's dateformat row. Today "dmy" maps to "yyyy-MM-dd", the same as "mdy". But the server reads a year-first literal under dmy as year-day-month, the same as ydm. So March 5 written as year-03-05 is read as May 3, or rejected when the day is over 12. "dmy" should map to "yyyy-dd-MM". "mdy" and "ydm" keep their mappings. Any other value still leaves the result empty, and with several rows the last matching one still wins. I will update the comment to match.

The query that fetches concat(serie, folio) ID_FACTURA points at RH_CONTACTOSCLIENTES. serie and folio belong to the invoices, so the table should be INGRESO. The where clause and conEmpresa stay as they are. I should still confirm that the where conditions name INGRESO columns.

A test should run one full cycle against a prepared configuration and company database. It needs one customer without contacts and one with a valid contact address. The template should keep Email_Emisor1 set to something other than the SSL choice and hold the encryption choice in its own field. The test should then check that both customers receive a statement at the expected addresses over a plain connection. It should also check the contents of the attached workbook. Separately, a server under dmy should produce a "yyyy-dd-MM" format, and mdy should still produce "yyyy-MM-dd".